The ribbon gallery wrapper and the code that builds galleries disagree on names. The wrapper exposes its underlying gallery control under one name, while the table-style, pivot-style and picture-correction builders reach for it under several others, and gallery items are read through a flag name that callers no longer use. The ribbon code should use one clear, consistent set of names for the wrapped gallery control and the item flags, so it builds and reads coherently. Nothing about what users see or how commands fire should change.

Today RibbonGallery wraps a RibbonGallery2 created in its constructor and keeps it behind an internal property named OwnerBar. Everything inside the class goes through that name. The add and remove accessors of the SelectedIndexChanged event swap the native control's handler between OnNativeClick and RaiseSelectedIndexChanged. OnGallerySelectedIndexChanged reads the native Items. The Items and MenuItems collections wrap the native Items and MenuItems. Text and KeyTip forward to it, and the later accessor just returns it.

The problem is that callers do not agree with this. The pivot quick-styles code reaches for gallery.Gallery. The table-styles code uses InplaceGalleryDropDown. The picture corrections gallery uses p_c, along with p_a and p_e on the gallery and p_a and p_d on items. Those names do not match what this class declares, so those call sites probably do not resolve.

OwnerBar is also a poor name here. Gallery items use OwnerBar for their own context-menu source, as in item1.OwnerBar.ShowContextMenu. A gallery property with the same name suggests a parent relationship that does not exist. What this property actually holds is the underlying native gallery control, so I am naming it NativeGallery and pointing every caller at that one name.

The doc comment on the property says it is the same field as GalleryComponent and that only the constructor assigns it. Both stay true. GalleryComponent stays as a second, differently purposed accessor returning the same object, and I am not merging the two.

The second mismatch is the item flag OnNativeClick checks. The method runs the base command only when SelectedItem is non-null and that item's flag is false. Right now it reads SelectedItem.LegacyName. The corrections builder, though, sets a per-item flag that becomes InComponentTab, while LegacyName is now set on the gallery itself, next to GripHandleVisible and UseSameIconAsParent. So OnNativeClick has to read InComponentTab, and its summary comment should name that flag. Otherwise the doc and the check describe a property that means something else on items.

In the same sweep, callers switch from item.Tag or p_d to TagData, and item.Gallery becomes item.OwnerBar. Those renames live in the item and caller files, not in this class. I still need to search the rest of the project for any remaining Gallery, InplaceGalleryDropDown or p_c access on a RibbonGallery, and any LegacyName read on an item.

The edge cases are all about behavior staying identical under the new names. The SelectedIndexChanged accessors must keep their ordering. The first subscriber detaches OnNativeClick and attaches RaiseSelectedIndexChanged, and removing the last subscriber reverses that. A slip here would double-fire or silence commands. OnGallerySelectedIndexChanged still guards with _selectedIndex != -1 and Count > _selectedIndex before touching the previous item. The Items and MenuItems wrappers are still created lazily once and cached. The null check on SelectedItem stays in front of the flag test, so nothing changes when nothing is selected.

A test should pin two things down. First, the corrections gallery: selecting an item whose InComponentTab is false should run the command, and selecting one where it is true should not. Second, subscribing and then unsubscribing a SelectedIndexChanged handler should restore the OnNativeClick path. I would also check that the table and pivot style refreshes still clear NativeGallery.Items before repopulating, so no duplicate styles appear after repeated refreshes. And the build itself should succeed with every caller resolving to NativeGallery.